When sign-in is enabled and a user entry in the configuration has a username but no password, a login request that names that user and leaves the password out is accepted. A user without a configured password should never be able to sign in. Such a login should be refused with Unauthorized, the same as a wrong password.

The login handler looks up a match in `_auth.Users` by comparing `u.Username` with `request?.Username` and `u.Password` with `request?.Password`. When the configuration gives a user no password, `u.Password` is null. When the request body has no password field, or the body is missing entirely, `request?.Password` is also null. Null equals null, so the entry matches and the caller is signed in. I will add a condition to the same predicate so that a user whose configured password is null never matches. That sends the request down the existing refusal path, which logs the warning and returns Unauthorized, and it does not change how matches are made for users who have a password.

I could instead reject requests with a null password. I would rather test the configured side, because it states the rule directly: a user with no password cannot sign in. It also covers any other way a null password might reach the comparison. A configured empty string is not null, so it would still match an empty password in the request. Whether configuration binding turns a blank value into null or into an empty string probably needs a separate look.

For the test, I will add a second user, `viewer`, to the `SignInGateTests` setup with only a username. The test posts a login for `viewer` with no password and asserts Unauthorized. The existing operator login must still succeed afterwards.